Several list screens (the arrival list in SMF1100, SMF1300, SMF1500, SMF2600 and probably others) each carry their own private copy of the read-only grid column setup. Each also hand-writes the escaping of `[`, `%` and `_` for item-code or location LIKE filters. The copies have already drifted: the SMF1500 version does not mark its columns read-only. Any fix to column styling or to filter escaping has to be repeated screen by screen.

The goal is one shared behaviour for both, used by every screen, so that grids look and filter the same everywhere.

Today this form builds its grid in the initialisation routine. After the checkbox "sel" column, it calls a private AddColumn for each field. AddColumn adds a column to dgvMain whose DataPropertyName equals its name and sets the width. It makes the column ReadOnly and NotSortable and paints it with themeColor.colReadonly. Alignment depends only on whether a format string is given: empty means MiddleLeft, anything else means MiddleRight. The format goes into DefaultCellStyle.Format. The filter handler builds the @item parameter inline. It replaces `[` with `[[]`, `%` with `[%]` and `_` with `[_]`, then appends `%` so the search is a prefix match.

The trouble is that none of this belongs to this form. SMF1300 and SMF2600 carry a line-for-line identical AddColumn. SMF1500 has a near copy that omits ReadOnly = True, and it keeps its own LikeText function for the same three replacements. SMF1300 and SMF2600 repeat the escaping inline. These copies have already drifted once. The next styling tweak or escaping fix would have to be found and applied in every form.

I plan to move both pieces into shared helpers. AddGridColumn takes the target grid as its first argument, because the private version reached for dgvMain directly. LikeParamText returns the escaped text and leaves the wildcard to the caller. I keep the `%` outside the helper on purpose. SMF1500 needs a contains match on the item name ("%" & … & "%") and a prefix match on the code, so baking a suffix into the helper would not fit both. I don't want an overridable base form either. These screens don't share a base class for this, and a module-level helper taking the grid is the least invasive route. In this form the call sites change only in the helper's name and the extra dgvMain argument. Names, headers, widths and formats (CON_FMT_DATE, NUM_FMT, "0", "") stay exactly as they are.

The main thing to check is that AddGridColumn reproduces this form's AddColumn exactly. That means the same DataPropertyName binding, ReadOnly, NotSortable, colReadonly back colour, empty-format-means-left alignment and Format assignment. If it differs in any of these, the arrival list changes appearance or becomes editable. SMF1500 is the open question. Its grid will now get whatever ReadOnly setting the shared helper applies. That is probably what was intended there, but it still needs a look to be sure nothing on that screen relied on editable cells. LikeParamText must escape `[` first, as the old chain does. Otherwise the brackets introduced for `%` and `_` would be escaped again.

Beyond this file, every form with a private AddColumn or an inline Replace chain should switch over: SMF1300, SMF1500 and SMF2600 at least, and probably other screens with the same pattern, which I should search for. SMF1500's LikeText and each private AddColumn can then be deleted, so no stale copy remains. The shared helpers need to live somewhere all these forms already reach, next to themeColor and the format constants, so no new imports are needed.

A test should cover LikeParamText on a few inputs. An empty string should stay empty and produce a pure `%` match. Plain text should pass through unchanged. Text containing `%`, `_` and `[` together should come back bracket-escaped with `[` handled once. For AddGridColumn, a test on a bare DataGridView should assert that, for both an empty and a non-empty format, the column's DataPropertyName, Width, ReadOnly, SortMode, BackColor, Alignment and Format match what the old private routine set.